The memory tool window crashes with an invalid cast when the debugger's memory manager does not implement IPageLoader. The address mask and the hex address labels should instead fall back to the default 4-byte address size, as the existing comment says they should.

Two places read the address size: the mask property around line 20 and AddressLabelDigits. Both do a hard cast, ((IPageLoader)_Debugger.MemoryManager)?.MaxRetries ?? 4. The null-conditional only covers a null memory manager. If the manager exists but is not an IPageLoader, the direct cast throws InvalidCastException before ?. is ever evaluated. So the ?? 4 fallback that the comment promises never runs for that case. Switching to an as-cast gives null for a non-IPageLoader manager, so ?. and ?? 4 take over as intended.

I change both sites the same way so the mask and the label width always agree. With the fallback, the label uses 8 digits, and AddressLabelLength becomes 10. The mask path then takes the 4-byte route instead of the addressSize >= 8 early return. A test should set a memory manager that does not implement IPageLoader and check that nothing throws, that the label has 8 hex digits, and that the mask matches the 4-byte result. A null manager should keep behaving as it does now.